Lines written to Downloader.log by the shared log writer stay buffered in memory and may not appear in the file until much later or until the program exits. Anyone reading the log while the program runs, such as after a dialog closes, should see every line already written.

LogWriter is a singleton. Its private constructor opens a StreamWriter on Downloader.log beside the program, in append mode, and every thread writes through it under a lock. StreamWriter buffers by default, so a line handed to it reaches the file only when the buffer fills or the writer is flushed or closed. Probably that means at process exit, since the instance lives for the whole program. A reader looking at the file mid-run, like a test that opens the log while the main window is still up, finds it missing recent lines.

I could call Flush after each write inside the lock. Setting AutoFlush on the writer at construction does the same in one place, so no write path can forget it. The cost is one flush per line, which suits a low-volume diagnostic log. I'll also extend the class summary to say lines reach the file as they are written. A test should open a dialog with LogFile on, read the log before the window closes, and expect the dialog's Form Load line and its closing line already there.